Several production test sources do not resolve some firmware-wrapper names reliably. Bare references such as `Collimator.VARID_FI_COLLI`, `Profiler.VARID_FI_PROFILER` and the beep request/response types depend on which `using` directives a file happens to have. Those directives are being trimmed and several are unused. The code should build cleanly with a smaller, accurate set of imports, and each wrapper identifier should point to exactly one definition. Instrument behaviour must stay exactly as it is, including the collimator exposure switching and the profiler speed threshold handling.

In this file, two routines drive the collimator's hardware control variable through `Instrument.GetSubSystemVariable` and `SetSubSystemVariable`, using the bare name `Collimator.VARID_FI_COLLI.VAR_FI_COLLI_HW_CONTROL`. The first routine reads the current value into `tcolliexptime` as a byte. It then sets 96 for the "U0" measurement and 48 for "U1", and restores `tcolliexptime` in a `finally` block before `PopCorrections`. The second routine does the same 96/48 switch around two `Instrument.Collimator.Measure` calls at each DU angle.

The difficulty is the bare `Collimator`. Inside `Brimeto.TJ.THProdApi` the same word also names the `Instrument.Collimator` / `Tornado.Collimator` member. The wrapper's `Collimator` part is probably a sibling of `Brimeto.TJ.THFiWrapper.Profiler` and `Brimeto.TJ.THFiWrapper.IM`. So which `Collimator` the compiler picks depends on the imports in scope. The `using` lists are being pruned across the project: `Brimeto.TJ.Common.FileMan` and `THFiWrapper.THQA` go in several files, and `Main`, `CDMC`, `Common`, `OC` and `EC` go in another. Once that happens, the bare name probably no longer binds, or it binds ambiguously. Profiler references and `FBeep_Req`/`FBeep_Res` elsewhere have the same problem.

I could add a `using` or an alias for the collimator part instead. That would put back the very import-driven resolution I am trying to get rid of, and an alias adds a name a reader has to look up. The code already sits in namespace `Brimeto.TJ.THProdApi`, so I can write `THFiWrapper.Collimator.VARID_FI_COLLI` and it resolves through the shared `Brimeto.TJ` prefix. That is short and does not depend on imports. It also matches how `THFiWrapper.Profiler.VARID_FI_PROFILER` and `THFiWrapper.IM.FBeep_Res` are being written in the other files. I will qualify every occurrence in this file: the read, the 96 and 48 writes in both routines, and the restore in `finally`.

I need to keep everything else exactly as it is. The `(ushort)` cast on the id stays, as do the `(byte)` literals and the `VarTypeID.VAR_TYPE_UINT8_TPL` read type. The restore in the `finally` block must use the same identifier as the read, or the exposure setting would not return to its saved value after an exception. Only the spelling of the name changes, so the enum value passed to the firmware should be identical. A global search for leftover bare `Collimator.VARID_` uses in other files is still worth doing, because any I miss will break as soon as their imports are trimmed.

The main check is a clean build with the reduced imports and no ambiguity errors. For behaviour, a test with a mocked or recorded instrument should pin down the sequence on the collimator hardware-control variable. It should be one read, then writes of 96 and 48, then the restore of the original value even when a measurement throws. The second routine should still write 96 before the first `Measure` and 48 before the second at each angle.